The schema-upgrade code in the `common` namespace decides between Access and other databases by comparing `ConnectionSetting.CurrentDatabaseType` against `DatabaseType.MicrosoftAccess` and `DatabaseType.MicrosoftAccessOleDB`. These names do not match what the rest of the solution now uses: `Access` and `Access2010`. As a result the file probably fails to build, and the upgrade steps cannot run. The file should compile against the current database-type names. Both Access flavours must still take the Access-specific SQL, and every other database must keep the existing N''-literal and type choices.

This file runs a long sequence of idempotent upgrade steps. It inserts menu groups keyed by `GroupKey`, adds missing columns such as `SchoolId`, `OstanId`, `DorehId`, `DarsId`, `LevelId`, `Degree` and `FieldId`, and creates `Cities` on Access. At each step it branches on the database type. The Access branch uses plain quoted literals and Access column types like `long` and `byte`. The other branch uses N'' literals and its own types. Every one of those branches tests `DatabaseType.MicrosoftAccess || DatabaseType.MicrosoftAccessOleDB`.

Other files are being aligned at the same time. In each of them the Access test is rewritten to use `DatabaseType.Access` and `DatabaseType.Access2010`, and the school-listing code assigns those same two values when it scans database files. Those other files currently use different spellings: `MsAccess`/`OleDB`, `Access`/`Access2007`, `MSAccess`/`MSAccess2007`, `Mdb`/`Accdb`, `MSAccess`/`SQLServerCE`. I take that as strong evidence that `Access` and `Access2010` are the real enum members. The names this file uses are probably undefined. I still want to check the enum itself before relying on that.

The fix is a straight substitution of the two member names in every one of these conditions. `MicrosoftAccess` becomes `Access` and `MicrosoftAccessOleDB` becomes `Access2010`. I keep both operands so that either Access flavour still reaches the Access SQL. The code already suggests another option: fold the repeated two-way comparison into one helper that says whether the current database is Access. That would be tidier, but it widens the change across a file with sixteen call sites. I would rather keep this change mechanical so that the SQL behaviour is plainly untouched, and leave the helper for a later cleanup.

I must not disturb anything inside the branches. That includes the N''-versus-plain literal split and the `SpecialReports` insert, which writes `RowOrder` 92 on Access and 91 elsewhere. It also includes the `db.Condition` override to `GroupKey='SpecialReports'`, and the `CreditorAccountId` ALTER that runs on every call on Access. Equally, on non-Access databases some steps change nothing: the personal-detail columns, the three Access-only columns, and the `Cities` table creation. Those branches stay non-Access exactly as before. The substitution must be applied to every occurrence. Missing one would either fail to compile or, if the old name happened to resolve to something, silently route Access down the SQL Server path.

Beyond this file, I still need to search the project for any remaining `MicrosoftAccess` or `MicrosoftAccessOleDB` references. The other files being fixed alongside this one also touch `SQLExpress` and enum names unrelated to the database type. Those files compile separately, but the solution only builds once all of them agree.

For verification, the first check is that the project compiles. After that, I would run this upgrade against an empty Access database of each flavour and against a SQL Server or SQL Express database. On Access, the menu groups should carry plain titles and `SpecialReports` should get `RowOrder` 92. On the others the titles should be stored via N'' and `RowOrder` should be 91. On Access, the new columns should have Access types such as `long` and `byte`, and columns such as `DorehId`, `DarsId`, `LevelId`, `Degree` and `FieldId` should be backfilled with 0. Running the method a second time should add no duplicate groups or columns.